A rounded shape whose format carries only one adjust value throws an exception while computing its corner radii, because the code always reads a second value. Such shapes should render, and the missing second value should be treated as zero so that corner stays square.

In this branch, radius comes from AdjustValues[0] and secondRadius from AdjustValues[1]. Both are scaled by the smaller of bounds.Width and bounds.Height and divided by 100000f. When the list holds a single entry, the index 1 access throws and the shape cannot be drawn at all. A format that supplies only the first adjustment is plausible, so the fix is to default the second value when it is absent. Zero is the natural default, because the existing comment already says a zero routes the shape to a branch that leaves that corner square.

I guard the read inline with a Count > 1 check and fall back to 0f, which keeps the scaling formula unchanged. The first index is still read without a guard. Whether this branch is reached when the list is empty depends on the condition above, which I still need to check. A test should build a format with exactly one adjust value and confirm the shape renders with secondRadius equal to zero. A second test should confirm that two values still produce both radii as before.